A Graph built from its XML still parses and keeps its own list of streams when asked to, even though that per-graph stream list is no longer wanted. Graph construction should only resolve the measurement graph definition from its id, with no stream handling left behind.

Today the Graph constructor looks up _measurementGraph by graphId through InterLayer. Then, when parseStreams is true, it walks the children of the Streams element in graphXML and wraps each one in a GStream. The result is stored in _gStreams and exposed through the public GraphStreams property. I want Graph to carry only the definition, so I'll drop the field, the parsing loop and the property together rather than leave an empty or always-null GraphStreams behind. The existing catch that logs through Logger.LogError stays as it is.

The parseStreams parameter probably ends up unused. I still need to check whether to remove it and update its callers. Every reader of GraphStreams has to be found and changed, or the build breaks. A test should show that building a Graph with a Streams element in its XML still resolves GraphDefinition, and that nothing stream-related is left on the class.